The CBP 3461 entry report no longer lines up with the data it is given. Header values such as the mode-of-transport checkboxes, GO number, conveyance name, reference ID code and number, and the signature, phone and date fields sit under a header-info member of the data object, not at its root. The report still looks for them at the root, so they probably print blank. The report should show every header value from that header-info member again. It should also share common report behaviour through a common base instead of deriving straight from the plain DevExpress report class.

Right now ReportCBP3461 derives directly from DevExpress.XtraReports.UI.XtraReport and implements IReport and IParametrize. Every header control binds its Text in BeforePrint to a bare field name. Examples are xrLabel236 to [MOTPipeline], xrLabel240 to [MOTRail], xrLabel237 to [MOTHandCarry], xrLabel241 to [MOTTruck], xrTableCell91 to [GONumber], xrTableCell92 to [ConveyanceName], and xrTableCell94 and xrTableCell98 to the two reference-ID fields. The evaluator resolves those names against the root of the data source.

The data now arrives with header values grouped under a HeaderInfo member, so the bare names no longer point at anything. The fix is to qualify each path as [HeaderInfo].[Field]. I could set a DataMember on the report and keep the short names. I prefer explicit paths because the root probably carries other members, such as line data, that other bands still need. A report-wide DataMember would silently rebase those bindings too. Explicit paths keep each binding's meaning readable at the control itself.

The report also has to derive from a new ReportCBP3461Base instead of XtraReport. This class is split across several partial files, each of which repeats the full declaration line with the base type. C# rejects partial parts that name different base classes, so every part gets the same change. That covers the part with InitializeComponentPart2, the part with InitializeComponentPart10, the designer-region part, and the one holding the certification fields. The same holds for every other header binding spread across those parts: SignatureOfApplicant, PhoneNumber, Date, BrockerOrOtherGovtAgencyUse, BondTypeContinious and the importer-number labels. Each needs the HeaderInfo prefix, or it goes blank the same way. I still need to check that the base class keeps the IReport and IParametrize contract working, and that it derives from XtraReport in the end.

I need to be careful with the expression strings. Several carry a trailing "\n", for example [MOTHandCarry], [GONumber], [ConveyanceName] and [ReferenceIDCode]. I change only the field path and leave that newline where it is, so the rendered text and CanGrow behaviour stay as they are. Field names must match the HeaderInfo properties exactly, including odd spellings like BrockerOrOtherGovtAgencyUse and BondTypeContinious. The importer-number bindings elsewhere are spelled InporterNumber while the old names were ImporterNumber. I should check which spelling the HeaderInfo type actually exposes before trusting either one.

Besides these part files, the data-producing side has to populate HeaderInfo. The designer/resx serialization of the report, if one is kept, should agree with the new paths. Grepping all parts for any remaining unqualified header field will catch stragglers; a single missed binding fails quietly instead of throwing. Fields that truly live at the root should stay unqualified, so I should not blindly prefix everything.

A test should build a data object with distinct, non-empty values in every HeaderInfo property and render the report. It should then assert that each header control shows its own value. That pins down the mode-of-transport labels, the GO number, conveyance, reference-ID cells, signature, phone and date. It should also check that text with the trailing newline still renders as before. A second check should confirm the report instance is usable through IReport and IParametrize after the base-type change.